In the Facebook sign-in screen's update, the if/else that finishes a pending sign-in has single-statement branches with no braces. The rest of this check uses braces. That makes the branch easy to misread, and a line added later could fall outside it. Brace both branches so the structure is explicit and consistent, with no change in behaviour.

Right now, when VikingFacebookHandler.facebookstatus is WaitingForSginInResponse and player.socialmanager.SigningInTofacebook_TempVariable is false, the code looks at player.socialmanager.signinstate. If it is SignInSuccess it calls VikingFacebookHandler.AfterSignInGetDertails(player). Otherwise it calls CancelOrFailSignInToFaceBook(). Each branch is one bare statement, while the surrounding ifs use braces. Anyone who adds a log or state update to either arm later could easily put it outside the condition. I am only wrapping each arm in braces. The conditions, the calls and their order stay exactly as they are. The next check, for CancelledOrFailedToSignIn or FailedToGetDetailsFromFacebook, is untouched.

Nothing else in this file needs to change. The options tests are being tidied at the same time: they drop the unused ITestOutputHelper and move the Path helper up so the field chains use it. The existing test that a Facebook sign-in from the sign-in screen is reported as failed and the screen returns already covers the failure branch. It should keep passing unchanged.